In the web view tests, the HTTP-to-HTTPS test builds its own navigating event by hand, and that event carries an empty source instead of one holding the URL, unlike the shared test helper. The test should use the same realistic event as the other tests and still be able to check whether the navigation was cancelled.

The shared helper `Navigating(string url)` builds a `WebNavigatingEventArgs` with a `UrlWebViewSource` whose Url is set, sends it through `web.SendNavigating`, and returns nothing. `HttpLinkLoadsItsHttpsAddress` needs to assert `http.Cancel` afterwards, so it can't use the helper. It builds its own args with an empty `new UrlWebViewSource()`, which differs from what the other tests send. If the handler under test ever reads the source, this test would exercise a different path than real navigation does.

I'll have the helper build the args, send them, and return them. That keeps one construction path, and any test can still inspect `Cancel`. Existing callers that ignore the result stay as they are. Adding a second helper overload would only duplicate the construction. The test keeps pinning down the same two things: the http navigation is cancelled, and `webView.Source` becomes the https URL with the query's inner http link left untouched.